The Receivers tab in the Settings dialog does not control which columns its grid shows. It displays whatever the bound receiver records produce, so users can see extra fields that mean nothing to them and the column order is not guaranteed. The grid should show exactly three columns, in this order: the receiver's name, its port, and whether it is active. Edits made there, such as switching a receiver off, must save back to the database. This matters because the settings screen is where receivers get managed, and it should present them predictably.

Right now receiversGrid declares no columns and leaves AutoGenerateColumns at its default. Whatever data source the form attaches therefore decides the columns. The receiver records look like entity-framework objects, since they are added with AddObject and saved with SaveChanges. If so, auto-generation probably adds columns for every public property, possibly ids or entity-tracking members too, in an order I don't choose. Code that reads cells by index, or a user scanning the grid, then can't depend on the layout.

My fix is to turn off AutoGenerateColumns and declare three columns in the designer: two text columns bound through DataPropertyName to "name" and "port", and a checkbox column bound to "IsActive". With no generated columns, the grid only ever shows these three, always in this order. I could instead keep auto-generation and hide or reorder columns after binding. That is fragile, because any new property on the entity would show up again. The header texts use the raw property names, and the emails grid is left as it is. I still need to check the code that binds receiversGrid. It has to keep using a source whose property names match the DataPropertyName values. If it reads cells by column name, those names have changed to receiverNameColumn and so on.

A test should open Settings with one receiver saved in the database. It should check that the first row's cells are exactly the name, the port number and true, in that order, and that the port column is read-only. This declaration doesn't set that flag, so I need to check whether the form sets it somewhere else. The test should then clear the active checkbox, save, and confirm that the stored receiver is inactive and that the server's receiver list ends up empty after it reconnects.